The nested helper class `rx` inside QueryDataGrid keeps its back-reference to the owning grid in a field called `dyi`. The name says nothing about what it holds, and every call site reads like `this.outer.dyi.GetParent(...)` or `this.owner.outer.dyi.GetColumnValue(...)`. Anyone tracing how cells, sorting, parent lookup or spinner hiding reach the grid has to stop and work out what `dyi` is. I want that field to have a name that plainly says it is the owning QueryDataGrid. Behaviour must not change in any way. This is purely for readability and easier maintenance.

Right now `rx` is a private sealed partial class nested in QueryDataGrid. It holds three fields: `dyi` of type QueryDataGrid, `isDark`, and `queryResult`. `dyi` is the handle every helper uses to get back to the control. RefreshGrid and RefreshGridAgain call UpdateLayout, InvalidateMeasure, InvalidateArrange and InvalidateVisual on `dyi.treeDataGrid`. BuildCodeInsightCell wires `dyi.OnCodeInsightClick` on attach and unwires it on detach. Other nested helpers reach the grid through an `outer` reference to an `rx`. They use it for GetParent against `currentResult`, GetIconForRow, CreateElementTextBlock, HideSpinner, GetColumnValue, ParseTimeStringToMinutes, and the prompt click handlers.

Nothing is broken here. The problem is that the name is opaque. `dyi` gives no hint that it is the owning QueryDataGrid, and it shows up in long chains like `this.owner.outer.dyi`. Those chains are hard to follow when reading sort logic or parent-row construction. Renaming the field to `grid` makes each chain say what it does, for example `this.outer.grid.GetParent(this.outer.grid.currentResult, ...)`.

I considered renaming `rx` itself, or the `outer` and `owner` links, in the same pass. I'm keeping the scope to the one field. It is the piece that carries the least meaning. Touching the class name or the other links would widen the change across more of the file and its partial declarations for a smaller gain. I also considered adding a property wrapper and leaving the field alone, but that adds indirection without removing the confusing name.

The things that must stay identical are the behaviours the comments describe. The click handlers are attached on AttachedToVisualTree and detached on DetachedFromVisualTree using fresh delegates, and this works because delegates compare equal by target and method. Renaming the field doesn't change the target, which is still the same QueryDataGrid instance, so removal still matches. The layout-pass handler still unsubscribes from `treeDataGrid.LayoutUpdated` and hides the spinner once `layoutPasses` reaches 2. CompareRows keeps its order of checks: numbers first, then the hour/minute pattern tested on a's text only, then case-insensitive text. I won't touch that logic here.

What else needs a look: wherever `rx` is instantiated and `dyi` is assigned. That is probably in QueryDataGrid's own code, and `rx` is partial, so other parts of the class may reference the field too. Every use has to move to `grid` or the build fails. I'll search the project for `dyi` and fix any remaining references, including anything in another partial file. A compile error is actually the useful safety net here, because a missed reference cannot silently change behaviour.

A rename needs no new test logic, but existing behaviour is worth pinning down if tests exist or can be added. Sorting through CompareRows should still order numeric, duration-like and plain text values the same way. Parent detection through HasParent and IsRootRow should stay complementary. The spinner should hide only after the second layout pass. A cell detached and reattached should still carry exactly one PointerPressed subscription.